The Exchange sync in personal contacts ignores what the user sets. Turning "sync with Exchange" on or off in Settings has no effect on whether contacts sync. The username and password typed into the Exchange credentials popup are saved, but the contacts view never finds them. So it either keeps asking or quietly skips the sync. The settings page, the credentials popup and the contacts view should all use the same stored values. Then the checkbox decides whether syncing happens, and credentials entered once are used for the sync and restored the next time the popup opens.

In the personal contacts view model, SyncExchangeIfPossible reads its on/off switch from ConfFolder.General under SYNC_WITH_EXCHANGE. The popup check reads the stored username from General/EXCHANGE_USERNAME. The sync itself reads General/EXCHANGE_USERNAME and General/EXCHANGE_PASSWORD. None of those match what the writers use. Settings save stores the checkbox as GUI/SyncWithExchangeIsChecked. The credentials popup stores the password as USER/exchangePass and the email as USER/exchangeEmail. The reader and the writers never meet, so the user's choices are lost. The view model also takes its services from ServiceManager.SharedManager, while the rest of the code and the new settings tests go through Win32ServiceManager.SharedManager. I'll switch to that so everything probably reads one shared configuration.

I could make the writers adopt the General keys instead. But the settings tests pin GUI/SyncWithExchangeIsChecked as what Settings writes and what the next start reads. So I move the contacts view model onto the writers' keys. The switch becomes GUI/SyncWithExchangeIsChecked, and it still defaults to Constants.SyncWithMicrosoftExchange. The password becomes USER/exchangePass. For the username, the popup and the view model have to agree, so both move to GUI/SavedUserNameExchange. The popup's SetCredentials and its save path change with it, and its password stays on USER/exchangePass. EXCHANGE_SYNC_HASH stays in General, because only this code uses it.

The conditions themselves stay as they are. Sync still requires both the build constant and the stored flag. The popup still shows only when the stored username is empty and the popup isn't already loaded, and a NeverAsk value still suppresses it. The sync still bails out if mail or password is empty or NeverAsk. Email values already saved under USER/exchangeEmail will no longer be read, so a user who entered credentials before may be asked once more. That is probably acceptable, since those values never reached the sync anyway. I still need to check whether anything else reads the old General or USER keys.

A test should write GUI/SyncWithExchangeIsChecked, GUI/SavedUserNameExchange and USER/exchangePass through one ConfigurationService. It should then check that a fresh ConfigurationService on the same data folder reads them back under those exact folders and keys, with the same defaults the view model uses. That pins the contract between the settings page, the credentials popup and personal contacts.